When two callers ask for the device UUID at about the same time on first launch, each can see that none is stored yet. Each then generates and saves its own, so the app can report two different ids. The device id should be created exactly once, and every concurrent first caller should get that same value.

Today DeviceUuidAsync reads KeyDeviceUuid through GetNullableStringAsync, and if nothing is stored it makes a new Guid and writes it with SetAsync. The read and the write are separate awaits, so two overlapping first calls can both see null and both generate an id. One of them persists last, and the other caller has already returned a different value. The store already has _gate, but that probably guards each read or write on its own, not the check-then-set as a whole. Taking it around the whole sequence could deadlock if GetNullableStringAsync or SetAsync take it again, and SemaphoreSlim is not reentrant. That still needs a look.

So I'll give the device id its own SemaphoreSlim(1,1) held from the check through the set, with a try/finally so it is released on the early return and on exceptions. A test should start many DeviceUuidAsync calls at once on an empty store and check that they all return one value, the same one that ends up stored.